Collecting a good goes through several different entry points on BaseGood, depending on where it happens: pickup, refresh, sync, and equipment re-application. This makes collection behaviour inconsistent and hard to follow. All of these paths should lead to a single, consistent way of marking a good as collected.

In StaticObjectManager, RefreshGood looks up the good by entity index and calls ExpectGood on it. TryExpectEquipment walks _goodList, skips destroyed entries and anything that is not a BaseEquipment, and calls OnPlayerEnter with the current player. Meanwhile the player code reaches goods through PickupGood and GoodEffect. That makes four names for overlapping ideas. I am settling on OnCollectedBy(player) for the case where a player gets the good, and SetCollected() for a refresh with no player involved. I prefer this to keeping the old names with wrappers, because wrappers would leave the same ambiguity in place.

RefreshGood still dereferences the cast without a null check, so a wrong index fails as it did before. The XML doc on TryExpectEquipment needs updating to match. BaseGood and BaseEquipment must define both new members, and I still need to check that every other caller is moved over. A test should pin down that TryExpectEquipment calls OnCollectedBy only on live equipment.